The step in the main program that runs the export and then the POI importer is cluttered. The export result is declared on one line and assigned on the next, and the importer's exit code goes through a throwaway variable before reaching ReturnCode. I want this flow to read directly while behaving exactly as it does now.

Right now the code declares `CGeoMDB2CSV.ReturnCodes Result`, assigns it from `Export.ExportCSVFile(...)` on the following line, and tests it against `s_OK`. Inside that branch, `PoiImporterReturns` holds the value from `Export.CallPOIImporter(...)`, and the next statement copies it into `ReturnCode`. Neither temporary serves a purpose. `Result` can be initialised where it is declared, and the importer's return value can be assigned straight to `ReturnCode`. I keep `Result` as a named local instead of putting the export call inside the `if` condition, because the `else` branch probably still needs it and a named result reads better there. I also leave the comment where it already sits, directly above the assignment it describes, the pass-through of the importer's exit code.

The behaviour must not change. The importer still runs only when the export returns `s_OK`, and the arguments and their order stay the same. Its exit code reaches `ReturnCode` unchanged, including -1 or -2, which the comment gives for an importer that could not be started or was not found. The failure path that ends with exit code 2 is left alone. A test should pin the exit code in three cases: a successful export followed by an importer exit code, the importer returning -1 or -2, and a failed export giving 2 without the importer being called.